The XPE subscribe/unsubscribe path in the native session marshals its namespace prefix/URI pairs by hand. It allocates each string itself, builds a null-terminated pointer array, and frees everything in a try/finally. This duplicates the marshalling that the project already has for passing string arrays to native code. It is easy to get wrong, and it makes this branch harder to read than its neighbours. The namespace handling should go through the shared mechanism while behaving exactly as before.

Right now, when the subscription is an IXpe, the code walks xpe.Namespaces and pushes Utilities.StringToHGlobalUTF8 results for each key and value into a List<IntPtr>. It then copies them into an IntPtr array one element longer than the list, so the last slot stays zero and serves as the terminating null pointer. That array goes to MSessionXpeSubscribe or MSessionXpeUnSubscribe inside WithUtf8 for the expression. A finally block frees every string with Marshal.FreeHGlobal. It works, but it is bespoke allocation and cleanup code sitting inside the dispatch logic.

The project already has UnManagedStrings, which I believe takes a collection of managed strings and exposes a null-terminated native array through MarshalledData. It is disposable, so I can collect the prefix and URI pairs as plain strings and wrap the native call in a using block. That keeps the pairing order identical, key then value, and keeps the null guard on Namespaces. I prefer this to polishing the try/finally, because the helper owns both allocation and release. Other call sites probably rely on it the same way. I still need to confirm that UnManagedStrings encodes as UTF-8 like StringToHGlobalUTF8 did, that it appends the trailing null, and that it produces a valid one-element null array for an empty list.

A test should subscribe and unsubscribe an XPE with namespaces, with none, and with null Namespaces. It should check that the native side receives the pairs in order and a terminating null, and that non-ASCII prefixes or URIs survive unchanged.